Several local variable names in the SIMRegister code are misleading or misspelled. A locale holding whatever language was saved is called lao_lang, and a combined token key is called tokenKeyCombind. The names should say what the values hold and be spelled correctly, with no change in behaviour, so the code is easier to read and maintain.

In this file, startup builds a Locale from SharedData.Instance.loadCurrentLang() and stores it in lao_lang. The comment there says the default is Lao, or the language saved by changeLanguage, so the value can be any saved language and the name misleads. Further down, the telco name and username are joined into a string named tokenKeyCombind, which is then passed to getTokenKeyWithUsername. That name is a typo for "combined". I will rename them to saved_lang and tokenKeyCombined. Both are locals, so only their declaration and their single use change. Nothing else reads them, and SetLocale, UpdateConfiguration and the token lookup all keep their arguments.

This is part of a wider naming cleanup. Across the project, lambda parameters (b, c) become (sender, e), myIDitmap becomes myIDBitmap, getCurentTimestamp becomes getCurrentTimestamp, and btnSubmitListClickedAsync becomes btnSubmitListClicked. The renamed SharedData method needs every caller updated so the build still passes. A compile check is the main test, plus a smoke test that the saved language is still applied at startup and the token header is still sent.